When the operator client brings its copy of a server's configuration up to date, the outcome it reports is about whether devices were online. It does not say whether the configuration itself arrived. What matters to the client is whether the fetch succeeded and, if it failed, whether an earlier local copy is still there to work from. The client should react to exactly those outcomes, and it should still mark the server Offline when the sync does not succeed. Unused imports left behind in the server management code should also go.

Today the switch on the sync result handles CentralServerSyncResult.AllDevicesOnline and SomeDeviceOfflineSynced by doing nothing, and Aborted by setting ServerConnectionState to Offline. The comment there notes that RefreshServerState leaves that Offline state alone afterwards. These cases describe device status. The elements sync that now produces the result only knows three things: the download and replacement of the config file worked, it failed with a copy on disk, or it failed with no copy.

I'll switch over Successful, FailedAndLocalDatabaseExists and FailedAndNoLocalDatabaseExists. Both failure cases fall through to the existing Offline assignment, so an unsuccessful sync still marks the server Offline as Aborted did. I'm not treating "failed but local copy exists" as online. The existing comment relies on Offline sticking after a failed sync, and I'd rather keep that rule than loosen it here. Whether the local copy should later allow a degraded start is a separate decision, probably made where the object broker opens the config file. The usings for LogbookSearchService, ConfigActivationService and ObjectRepositoryAccessor appear to have no remaining users, so they go. The build will confirm that.

Other places probably switch on the old enum members, and they need a look so nothing still refers to them. A cancelled sync needs thought too. The elements helper checks the cancellation token with ThrowIfCancellationRequested, and its catch takes only CommunicationException, TimeoutException and IOException, so a cancellation surfaces as an exception rather than a result. Tests should pin down that Successful leaves the state unchanged and that each failure value sets Offline.